In the rack row editor, when I pick a different unit for the rack size or start point (for example inches instead of metres) and press OK, the value converts. But when I open the editor again, the field is back in the default unit. With "Show every value in these units" off, each value should keep the unit chosen for it, so a row looks the same every time it is reopened.

When a row's racks are created, resized or positioned, the code here writes only the numbers. It sets rack.Size.X/Y/Z.Value and rack.Transform.Translation.X/Y/Z.Value in three places: sizing a new rack, updating existing racks before their servers, and placing each rack. PreferredUnits on those quantities is never touched, so the unit the user picked is converted away and dropped. The editor is meant to read the units back from the first rack's Transform.Translation[i] and Size[i], so it finds nothing new and falls back to the default.

I will set PreferredUnits from the per-axis preferredUnits triple next to each Value assignment. That triple probably comes from the editor's start and size fields. Rebuilding the fields from one shared unit would undo the user's choice. Every rack in the row gets the same units, which matches the row being edited as one thing.

A row with no racks has nothing to read back, and the editor side guards for that. The test should choose "in" for "Local Rack Size X" and kW for the heat load, press OK, reopen the editor, and check that the converted value shows in those units.